When a job is written out to XML, FirstRegisteredDate comes out differently depending on the device's regional settings. Some locales use other separators, and some use a non-Gregorian calendar year. The value should always be day/month/four-digit year with slashes, so whatever reads the XML can rely on it.

The XML builder formats FirstRegisteredDate with ToString("dd/MM/yyyy") and no culture. In a .NET format string the "/" is not a literal slash. It is replaced by the current culture's date separator, so on a device set to a locale that uses "." or "-" the output changes. A culture with a non-Gregorian calendar would also change the year. The sibling fields in the same method don't have this issue, but this date is meant to be read back in a fixed shape. Passing CultureInfo.InvariantCulture pins both the separator and the calendar. I prefer that to escaping the slashes, which would still leave the calendar following the culture.

The file must have System.Globalization imported for the bare CultureInfo name to compile, so I'll check its usings and add one if needed. The vehicle-update call that sends this date and the timesheet date parsing with "dd/MM/yy" have the same culture dependence, and I'm fixing them to use the invariant culture at the same time. A test should set the current culture to one with a "." separator, such as de-DE, serialise a job, and assert that the element contains the slash form. It should also check a Buddhist-calendar culture such as th-TH and assert that the Gregorian year comes out.